The coupon exchange tests check listing and exchanging products, but nothing checks the two other calls the exchange screens make. Those are the stock lookup the item detail view issues for a phone-fee item, and the record list the record view loads when it opens. The fake server has no stock or past exchange seeded, so a broken reply, a lost field, or a record that never reaches the exchange manager would go unnoticed. I want coverage showing that stock and records come from the server and arrive on the client intact.

In this test file the setup gives the player state 300 coupons and registers two exchange items on the fake server. Item 1 is a gold bundle and item 2 is a ten-yuan phone fee. There is no stock figure for either item and the player has no exchange records. The existing exchange test only watches GET_EXCHANGE_LIST and GET_EXCHANGE_PRODUCT_RESULT. So the GET_EXCHANGE_ITEM_STOCK and GET_EXCHANGE_RECORD tasks on CouponExchangeController are never driven end to end. If the server returned an empty record list or a default stock of zero, nothing here would fail.

The fixture needs data that can only come from the server. I'll set Server.ExchangeStocks[2] to 5, which is a value a default-initialised reply would not produce. I'll also add one ExchangeRecordItem to state.ExchangeRecords with OrderId 900, a mobile number, UniqueId 2 and status Delivered. Each field is distinct enough that a copy that drops it shows up. Putting this in the shared setup means other tests see the extra stock and record too. Nothing else in the file seems to count records, but that still needs a look.

The new test subscribes to the two notify types and calls DoTask the same way the views do. For stock that is TaskType.GET_EXCHANGE_ITEM_STOCK with EM_ExchangeType.PhoneFee and id 2. For records it is TaskType.GET_EXCHANGE_RECORD with no arguments. It uses RunFramesUntil to wait for exactly one reply each. The handlers are removed in a finally, as the existing test does, so a failed assertion does not leave handlers attached for later tests. For the stock reply I assert Success, using ErrorStr as the failure message, then UniqueId 2 and Count 5. I could stop at the record reply's Success flag. That would not show the records actually landed where the UI reads them. So after the round trip I'll look in ExchangeManager.Instance.ExchangeRecordItems for OrderId 900.

That last check pins down the conversion. The seeded record stores Status as an int cast from EM_ExchangeRecordStatus.Delivered, and the client exposes it as EM_Status. I'll assert EM_Status equals Delivered and that Mobile is still "13800000000". If the manager does not fill its list from the reply, or maps the status wrongly, the test fails there rather than passing on the Success flag alone. The response type names are spelled Json_GetExchanegProductStockResp and Json_GetExchanegRecordResp. I'll use them as they are.